Building an MCP snapshot from a simulation state that has no zonal plant model throws a null reference exception, so clients get no snapshot at all. The adapter should tolerate a missing zonal plant and still return the snapshot, with the flue-gas oxygen and carbon dioxide readings treated as unavailable rather than crashing.

In `McpSnapshotAdapter`, the process section reads three flue-gas values, raw oxygen, measured oxygen and raw carbon dioxide, by walking `source.ZonalPlant.SteamPath.FlueGasMeasurement`. Every other field there comes from `source.Process` or `source.Actuators`. When `ZonalPlant` is null, which probably happens for configurations that run without the zonal model, the first of those reads throws and takes the whole snapshot with it. I could check `ZonalPlant` once and fill those fields in a separate branch, but each value already goes through `Safe`, so the smaller fix is to make the access null-conditional on `ZonalPlant` and let `Safe` decide what a missing value becomes.

That changes the argument type to a nullable value. I still need to check that `Safe` has an overload that accepts a nullable and maps null to the same fallback it uses for non-finite input; otherwise the call won't compile or will pick an unexpected overload. I'm guarding only `ZonalPlant`, on the assumption that `SteamPath` and `FlueGasMeasurement` are always set when it exists. A test should build a snapshot with a null `ZonalPlant` and assert that it doesn't throw, that the three flue-gas fields hold the fallback, and that the other process fields are unaffected.